The sine-sampling loop in the Line component is hard to read. The y calculation and the long condition that picks which points go into the fill outline are full of explicit float and double casts that add nothing. This makes the band logic around the crest, the trough and ±midTarget tiring to follow and risky to edit. The loop should read cleanly, and the wave and its fill outline must stay exactly as they are now.

Today each sample computes y by casting amplitude and accumulator to float before multiplying by Mathf.Sin. The outline filter then compares y against crest, trough and ±midTarget bands, and every band uses amplitude/Speed/5f wrapped in a (double) cast. Since y is declared float and is assigned the product directly, amplitude and accumulator are probably already float fields, so those casts do nothing. I still want to confirm their declarations before dropping the casts. If amplitude were a double, the assignment to y would stop compiling. If it were an int, amplitude/Speed would still promote, as long as Speed is floating-point. The (double) casts in the condition are also redundant. The literals 0.001 and 0.01 are already doubles, so each product and each comparison against y is promoted to double either way.

I am only removing casts. I am not rewriting the condition, for example by hoisting amplitude/Speed/5f into a local or turning the literals into float. Either of those could shift rounding at the band edges and change which points reach Triangulator. Keeping double arithmetic in the comparisons keeps the selected outline points identical. The vertex-count coupling noted in the comment, with the loop from -250 to 749 giving 1000 points, is untouched. A test should fix amplitude, Speed, midTarget and accumulator, then check that wave and triangulatorWave hold the same points, bit for bit, before and after the change.